Drawing features on the price pane ignore any clip region the graphics already has. When the chart paints into a partly clipped area, trend lines and other drawings can still appear outside that area. Setting `DrawSeries` on a drawing before it is added to a chart, for example in an object initializer, also fails because no chart is available yet. Drawings should respect the caller's clip, staying inside both the pane and that clip. `DrawSeries` should be settable before attachment and take effect once the drawing is added.

In `PaintFeatures` the code saves `graphics.Clip`, sets the clip to the pane rectangle, and then calls `Complement(clipRegion)` on `graphics.Clip`. The `Clip` getter hands back a copy. So the complement changes a throwaway region, and the real clip stays the whole pane. The caller's clip is dropped. Even if it had taken effect, complement is the wrong operation, because I want the area shared by the pane and the existing clip. The later `graphics.Clip.Dispose()` also disposes a fresh copy and not the region that was actually set. The fix is to build the pane region myself, intersect it with the saved clip when there is one, assign it, paint, dispose that same region, and then restore the saved clip.

The second problem is in the `DrawSeries` setter. It reads `Owner.ParentChart.ChartData` unconditionally, so setting the property on a detached drawing fails. I'll take the source only when `IsAttached`. If there is no source, I'll still mark the drawing dirty and update visibility rather than skip, so the chosen series applies once the drawing is painted in a chart. I should check that `MarkDirty` and `UpdateVisibility` themselves tolerate a detached drawing.

For tests, I want a clip-focused case. I'll clip a bitmap's graphics to the right half of the pane, where the existing line never reaches, call `PaintFeatures` directly, and assert that no magenta pixel appears anywhere. For the series case, I'll construct a `TrendLine` with `DrawSeries = DrawSeries.LowPrice` in its initializer before adding it, paint, and assert that its `StartPrice` equals `chart.Data.Y[0, 3]`.